When a BarCheckItem's SyncIsCheckedToggleCommand is switched to another ToggleCommand<object>, or cleared, the item keeps listening to the old command. Toggling the old command still changes the item's IsChecked, and the old command keeps a reference to the item. After a rebind, only the current command should drive the check state, and clearing the property should stop syncing altogether. Otherwise items that get new commands show the wrong check state and are held in memory longer than needed.

Right now OnSyncIsCheckedToggleCommandChanged subscribes an anonymous lambda to the new command's PropertyChanged. That lambda copies IsToggled into barCheckItem.IsChecked whenever the property name is "IsToggled". Nothing keeps a reference to the lambda, so when the attached property changes again it can't be unsubscribed. The old ToggleCommand<object> goes on pushing its state into the item. Every rebind adds another live subscription, and each command keeps the item alive.

To unsubscribe I need the exact delegate instance. The state belongs to each item, so I'll keep it on the BarCheckItem in a private attached DependencyProperty of type PropertyChangedEventHandler. A static dictionary would need its own cleanup, and a weak-event scheme is more than this one-way sync calls for. On each change, if the old value is a ToggleCommand<object>, I read the stored handler and remove it. Then I build the new handler, store it, and attach it only if the new value is a ToggleCommand<object>. When the new value is null or some other command, the stored handler is simply never attached, and removing it later does nothing. Removing a null delegate is also harmless. Sync still runs only from command to item and only for IsToggled. A test should bind command A and then command B, and check that toggling A leaves IsChecked alone while toggling B updates it. It should also check that setting the property to null stops all updates.